The spreadsheet export produces wrong output in several places. An unsigned attribute with no constraint gets a list validation that rejects ordinary non-negative whole numbers. Min/max limits come out with float rounding noise, so a minimum of 0.1 is not exactly 0.1. The first two default-value columns both show the first default, which shifts the other defaults one column right. When the sheet is converted back, the pass that drops the "Default" columns works from a stale width and can remove the wrong columns. Exported sheets should validate, display and round-trip values faithfully.

The unsigned case is the first bug. When the type name contains "Unsigned" and there is no constraint, the code calls Validation.Add with xlValidateList, xlGreater and 0. A list validation treats its formula as the allowed items, so the operator is meaningless and the cell is tied to a list holding only "0". What the type implies is a whole number of at least zero. So I want xlValidateWholeNumber with xlGreaterEqual and 0. Using xlGreater would wrongly reject zero.

The min/max branch reads the constraint strings with float.Parse and stores the results in doubles. The value therefore takes a detour through single precision: 0.1 turns into something like 0.100000001490116 before Excel sees it. Parsing with double.Parse keeps the exact decimal. Parsing still goes through the current culture, which the comment says the worker sets to en-US, and non-numeric text still throws FormatException, so that behaviour stays the same.

The default-column mapping uses Math.Max((currentColumn - 13) / 2 - 1, 0), and the comment itself admits that columns 13 and 15 both read entry 0. That duplicates the first default and pushes every later one a slot to the right, so the last default probably falls off the end of the index check. The plain (currentColumn - 13) / 2 gives 0, 1, 2 for columns 13, 15, 17, which is what the default columns need. The existing indexObj < Count guard still protects the upper end. I will rewrite the comment to match the new mapping.

On the way back, three columns are deleted at column 9, but used still holds the range captured beforehand. The loop then starts from the old Columns.Count and steps by 2, so it starts three columns past the real width and on the wrong parity. It probably deletes value columns instead of the "Default" ones. Re-reading excelWorksheet.UsedRange after the deletions fixes both the start point and the alignment, and the header-blanking loop then works on the true width too. A test should pin four things: Timeout's cell validation is a whole number greater than or equal to 0; Brightness's validation bounds read exactly 0.1 and 10; Levels shows 10 and 20 in successive default columns; and a spreadsheet converted back keeps its Value column while losing every Default column.